When enabling online mode fails at a step after the variable reader has started, the reader keeps running against the PLC. The caller gets an error, yet online polling continues. A failed enable should stop the reader so no monitoring is left behind.

In EnableOnlineModeOrchestrator the reader's lifetime hangs on _cancellationTokenSource. That source is cancelled by the compensation step and disposed on success. Once a step after the pivot fails, the saga goes to OnSagaFailed instead of compensating. OnSagaFailed only sends _failedReason as a SystemErrorResult and completes the header, so the started reader is never cancelled. The fix is to cancel and dispose the token source in OnSagaFailed, between the send and the header completion, guarded by the Option so nothing happens if the reader never started. I'll update the field comment and the OnSagaFailed doc to match. The component-UID Lift parameter order also looks off and needs a look.

The test needs a failure that happens after the reader is running. I can get one by opening a program and then resetting the program repository, so its monitoring can't start. The test should check that the channel replies with SystemErrorResult and that the PlcAdapter's Stopped count eventually reaches 1.